Replaying a bounce sound while the previous bounce is still sounding leaves the global count of playing sounds too high, so it never returns to zero. The sawtooth wave can also come out flat at ordinary amplitudes, and tones play at the wrong pitch. Both sound components should count each bounce once, and the tests should cover this.

Today both SoundMixer and BallCollsionSound raise States.amountOfSoundsPlaying on each playBounce. They Stop and Play the AudioSource, but the interrupted bounce never reaches endOfWave, so its increment is never undone. The envelope position s is not reset either. Separately, the sawtooth step is rounded to an integer (Convert.ToInt16), so a small amplitude over a long cycle gives a step of 0 and a flat output. That is probably why the collision test forces amplitudeMax to 1000. The phase increment also divides by channels even though the phase advances once per frame, which lowers the pitch.

In the components, I decrement the count when the source is still playing before restarting it, reset s, keep the sawtooth step and value as floats, and drop the channels divisor. In the tests, I drop the amplitudeMax workaround. I add a SoundMixer sawtooth check that later samples rise above the first. For collision, I replay mid-sound and assert the source is playing with a count of exactly 1, then assert the count is 0 once it stops.